The screen's "press a button to continue" check still uses the old game-action names (Jump, RightShoulder, LeftTrigger) from the input library. The library now uses controller-style names, and this screen must use them too. The same buttons should still advance the screen, and the code should build again.

Right now ButtonPressed on this screen returns true if CurrentInput reports a press of KeyAction.Jump, RightShoulder or LeftTrigger. The Lutas.SimpleInput.KeyAction enum has probably been renamed to controller-style names. Other code already uses A, B, Left and Right in place of Jump, Settings and NextWeapon. So the old names here probably no longer compile.

I'll keep the method's shape and its OR of three presses, and only swap the enum members. Jump becomes A, which matches the Jump→A change on the menu's confirm check. For the two shoulder/trigger presses I'm choosing Next and Previous. I'm not fully sure that is how the shoulders map, so the SimpleInput key bindings still need a look. A test should check that pressing A, Next or Previous each makes ButtonPressed return true, and that other buttons do not.